The picture browser has several problems that add up. When the store refuses a file description, an error appears, but the description is still marked as saved and the save reports success. The user then moves on and loses the text. The folder listing also accepts files whose extension only partly matches an image type, such as ".jp" or ".pn", and files with no extension at all. Link controls and the filter dialog are never released, so resources build up over a long session. Failed saves should keep the user's text, and only real image files should be listed.

The save path calls m_oExplorer.SaveFileInfo. If that returns false, it shows "1241: Saving file description failed." but then carries on. It clears txtFileDesc.Modified and returns true, so the caller treats the save as done and moves to the next picture. The fix is to return false right after the message, before Modified is cleared. The cursor is already reset just before the message. After that, the caller should keep the current picture, and the description should stay marked as modified, so the user can retry or go back. A test should make the store fail, for example by putting a directory where explorer.xml is expected. It should then click next, answer the prompts, and check that the same picture and the same text are still shown and that Modified is still true.

The extension check runs sFilter.ToLower().Contains on the file's extension. That is a substring test against the whole filter string, so partial extensions match, and an empty extension always matches because Contains("") is true. I could split the filter and compare each pattern, but a lighter fix also works here. I append a trailing "|" to the filter and search for "*" + extension + "|". That only matches a whole pattern such as "*.png|". An empty extension becomes "*|", which never appears, and ".jp" becomes "*.jp|", which also never appears. Both sides are lowercased, so ".JPG" still matches.

flowLayoutPanel1.Controls.Clear() removes the link controls but does not dispose them, so their handles stay alive each time the panel is rebuilt. This happens both when details are reset and when file info is loaded for a path. I dispose Controls[0] in a loop until the count reaches zero instead. Disposing a control also takes it out of its parent's collection, so the loop ends. frmFIlterImages2 is shown modally and then left undisposed, so I dispose it after ShowDialog returns.

Related fixes elsewhere follow the same idea: flags are cleared only after a save succeeds, and disposables are released. Callers of the save method should probably be checked to confirm they already handle a false return by staying on the current item.